When a customer product ban that applies to every sales rep and every customer is opened again in the Cari Ürün Yasakları form, the "Tüm" boxes for reps and customers come up unticked. The stored rule says the opposite. Saving the form as it stands can then narrow or break the rule's scope. Reopening such a rule should show both boxes ticked, and saving it without changes should leave the every-rep and every-customer scope exactly as stored.

When FormCariUrunYasaklari loads an existing record through GelenId, it reads the stored ban and adjusts the two "Tüm" checkboxes inside try/catch blocks. The logic is inverted. If CARIYEOZEL is 1, it unticks checkEditTumCariler. If STKODU is "-1", the every-rep marker, it unticks checkEditTumTemsilci. So a rule stored for all reps and all customers, with STKODU "-1" and CARIYEOZEL 0, opens with both boxes showing the wrong state. The save handler probably builds STKODU, TUMCARILER and CARIYEOZEL from those boxes, so an unchanged save rewrites the scope. I still need to confirm that in simpleButtonKaydet_Click. The fix is to make the loader tick checkEditTumCariler when CARIYEOZEL is 0 and tick checkEditTumTemsilci when STKODU is "-1". I'll keep reading the same fields the loader already uses rather than switching to TUMCARILER, so load and save stay consistent. Whether TUMCARILER should also drive the box is something to check against the save logic. A null CARIYEOZEL still throws inside .Value and lands in the existing catch.

The test should seed one ST_TABLO_CARIURUNYASAK row with STKODU "-1", TUMCARILER 1 and CARIYEOZEL 0. It then opens the form with that ID and asserts both checkboxes are checked. Finally it invokes the save handler and checks that the single stored row still has STKODU "-1", TUMCARILER 1 and CARIYEOZEL 0.